Counting posted payments for single-matter detection is broken. The record count is read straight off the field object instead of its value, and it uses mixed-case column names. So the count fails or comes out wrong, and multi-matter payments may be misclassified. Counts and totals should come out right.

In both loops over dataRows, RecCount is built with Convert.ToInt32(r.fields["Recs"]). That passes the field object itself, not its value. The conversion probably throws, or at least does not give the stored number. TotalPaidAmt already reads .Val, but it uses the key "TotalAmt". If the query returns upper-case column names and the fields lookup is case-sensitive, the mixed-case keys would not match. I still need to confirm that against the SQL and DataAccessLayer.Row. The fix is to read .Val everywhere and to use "RECS" and "TOTALAMT". I prefer that over changing the query aliases, because other code may rely on them.

Edge cases to check: a null Val in a row, and the "exactly one posted payment" rule, which depends on RecCount being right even when TotalPaidAmt is filled in. Tests should cover a single payment, more than one, and the second loop where RecCount > 1 starts a different branch.